Several files in the domain objects area carry using directives nothing refers to. In this file, imports such as the OleDbPersistence, Serialization, Misc and InteropfaceInterfaces namespaces are dead weight. They clutter the header, trigger analyzer warnings and suggest coupling that does not exist. Only the imports the file actually needs should remain.

The header of this file imports Belridor.Gulliver.CoreInfrastructure.InteropfaceInterfaces, Infrastructure.Misc, Infrastructure.Serialization and OleDbPersistence alongside the namespaces the code really uses. As far as I can tell, the class body, which the header comment describes as working through notifying setters and a ClearData call that saves only when persist is set, draws on CoreInfrastructure, Logging, DatabaseFramework, TelsaTra, DatabaseAccessServices, Microsoft.Extensions.Logging and System. The four extra imports look unused. The OleDbPersistence one stands out because it implies a persistence dependency the code probably does not have.

I'm dropping only those four directives and leaving the others alone. The same cleanup runs across neighbouring files, which lose ExceptionHandling, Caching, FactoryFramework and similar imports. A few of those files are also moved from Torlanor to Gulliver namespaces. I still need to check that no extension method or attribute resolves through a removed namespace, since that would only show up at build time. A clean build with no behaviour change is the real test here.